The spa scene's tests stop once the perfume tool finishes. Nothing checks what the player sees next. The check button in the top-right panel should open the spa checklist, which shows the progress text and ticks only the tools already used. Once every tool's stars are in, the pet should play its spa win animation, the scene should reach Complete, and the camera should move to frame the photo. Saving and closing the photo should return to HomeSelect without errors. This end of the flow needs test coverage so that a regression in it is caught.

Today the spa test scene builds the pet body with its perfume collider, registers the leaf prefabs and the "Spa" scene, and enters it. The existing perfume test strokes the perfume tool and asserts that the bar reads "16%". Nothing goes further. The scene has no check button under the canvas's Panel_TopRight, and no "spa_check_popup" prefab is registered. A click on Scene_Check therefore has nothing to hit, and nothing could be shown if it did. The gap is in the test fixture, not in the game code.

I'll add a Scene_Check button to the canvas in the scene builder. I'll register "spa_check_popup" using the shared FeedTests.CheckPopup helper, which builds an AppModalView with a close button, one GameCheckListItem with an Image per tool, and the progress text and bar of a GameCheckPopupView. I'll pass the five spa tools in order: brush, soap, nozzle, towel, perfume. That order matters because the test reads the item images in child order and expects only the last one enabled. A shared helper is better than an inline builder in this file, because other scenes will want the same popup shape.

The new test strokes the perfume tool, clicks the check button and checks that the popup appears in FeedTests.Shown. The popup text should read "20%". That differs from the bar's "16%", so the checklist probably reports tools done rather than stars. That is worth pinning, since it is the kind of thing that drifts. Then the test closes the popup. I won't stroke each of the other four tools. Instead I'll dispatch ProcessBarAddSignal with 84, standing in for their stars. The per-tool interactions are covered or coverable elsewhere, and here I want the end-of-scene behaviour alone.

After that the test asserts three things. Within half a second the target character from CCCharacterManager is playing CA_SPA_Win. After five more seconds GameMainController.SceneStaus is Complete and Camera.main has moved from where it was, which means the photo framing ran. Finally, dispatching SaveAndClosePhotoPopupSignal and running two seconds should leave no exceptions and end on "HomeSelect". The timings are guesses at how long the transitions need, and may need adjusting if an animation is longer.